Several enum members and a record parameter carry names that describe how or where something happened rather than what the user cares about. Examples are AppGotWindow, GroupChanged, Succeeded, Refused, UserInUseState.NotInUse and the lowercase background argument. They are being renamed across the project, and the view-model code has to follow so it still builds and shows the same row status texts.

Right now ItemRowViewModel switches on r.Refused and reads two cases. HiddenCopyRefusal.AppGotWindow maps to Row_HiddenCopy_SkippedInUse and GroupChanged maps to Row_HiddenCopy_SkippedChanged. The default branch shows the "closed, freed bytes" text only when the outcome is ActionOutcome.Succeeded and Detail is null. Elsewhere, ActionOutcome.Refused selects the policy/not-allowed text. These members are being renamed in their defining types. Refusals become InUse and Changed, and outcomes become Done and NotAllowedAtLevel. So each reference here has to move to the new name with the branching left exactly as it is. This is a pure rename; I'm not adding aliases or reshaping the switch.

Other files follow the same pattern. GroupListViewModel passes IsBackground: as a named argument, which suggests HiddenCopySubject became a positional record. GroupRowViewModel compares against InUseReason.None instead of UserInUseState.NotInUse. Anything else naming the old members, including tests, probably needs the same sweep. A test should pin the mapping: InUse and Changed give the two skipped texts, and Done with no Detail gives the freed-bytes text. NotAllowedAtLevel should still reach the policy text.